The compose-mail window's code stops compiling once the custom control tool strip brings in its own item type named like the Windows Forms one. Wherever the form says ToolStripItem, it should keep meaning the standard Windows Forms menu item, so the window builds and behaves as before.

The form imports System.Windows.Forms and refers to ToolStripItem unqualified, presumably for its menu and toolbar items. A new control-strip item class, also called ToolStripItem, now lives in MailClient.Common.UI.Controls.ControlToolStrip, and it derives from Control, not from the Windows Forms item. If that namespace is imported here, probably among the usings above line 56, every bare ToolStripItem becomes ambiguous. Qualifying each use would touch many lines. An alias, using ToolStripItem = System.Windows.Forms.ToolStripItem, fixes the meaning in one place, and no other code needs to change. I also want to drop the MailClient.UI.WebClient import, which this form probably no longer uses. I still need to confirm that nothing in the form depends on it.

If the form ever needs the strip's own item type, it has to name it in full. A test is simply that the form builds. It should also show that its toolbar and menu handlers, such as those that cast a sender to ToolStripItem, still get Windows Forms items at run time.